The result panel has several bugs. It keeps listening for the game-init event after it is destroyed. The fail-screen ad countdown bar drains at a speed that depends on frame rate. The league ranking animation plays the "win advance" sound once for every row it builds. The gold-coin sound plays at the wrong moment, and the rank update can index out of range when the player's rank does not change. The panel should clean up after itself, drain the bar at the same speed on every device, and play each sound once at the right time.

UIResultPanel subscribes InitGameFun to GameStatType.InitGame and never unsubscribes. A destroyed panel can therefore still be called back. I'm adding an OnDestroy that calls EventManager.GameOff, and I'm doing the same in the other panels that subscribe this way: GameInPanel also unhooks its EndGame handler. The fail-ad bar subtracts FailAdBarDelay from fillAmount on every update, so it drains faster at higher frame rates. Scaling by Time.deltaTime fixes that. It changes what FailAdBarDelay means, though: it becomes an amount per second, and its serialized value probably needs retuning, which I still need to check. In the loop that builds the rank list from the bottom up, PlayWinAdvance runs on every pass, so the sound stacks. I'm taking it out of the loop. Where the advance sound should play now is something I still need to check.

In UpdateRenderRankBoxList, the gold-coin sound currently plays in the else branch, which means only after UpdateBeforeId has dropped below UpdateRearID. The method also reads RankDate[UpdateBeforeId - 1] without first checking whether the player is already at the target. I'm moving the check to the top. When UpdateBeforeId equals UpdateRearID, the method plays the coin sound (only if IsUpdateTeam) and returns. The later >= check still triggers ShowRankBoxList after the last step. To test this: a player whose rank does not change gets exactly one coin sound and no index error. A promotion over several rows gets no coin sound during the steps. The bar drains in the same wall-clock time at 30 and at 60 fps.